The network API wrapper in the RENNONEX.Core.Net namespace produces a stream of compiler warnings. Every request method stores the result of its asynchronous begin call in a local named `async`, and that local is never read. The warnings clutter the build output and hide warnings that matter. The unused locals also suggest that something is meant to happen with the result when nothing does. I want the methods to start their requests exactly as they do today, with the same callbacks, state and return values, but without the dead assignments and the warnings they cause.

Each API method in this class builds an HttpWebRequest, fills a state object with the request, the caller's callback and a method name such as "apiLogin" or "apiUpdateCredits", and then starts the work. Most methods call BeginGetResponse with a processor like ProcessDefaultResponse, ProcessApiLoginResponse, ProcessTournamentResponse or ProcessQueryRandomResponse. The second purchase-logging variant instead calls BeginGetRequestStream with ProcessRequestStream and a PostRequestObject that carries the base64-encoded command. Every one of these assigns the returned IAsyncResult to a local called `async`. The method then returns true and never touches that local.

The warnings come straight from those unused locals. Nothing in these methods waits on the handle, checks IsCompleted or passes it anywhere. All follow-up work happens in the callbacks, which get what they need from the state object they are handed. The IAsyncResult is never needed here, so the local serves no purpose.

I considered putting the handle to use, for example by waiting on its AsyncWaitHandle or storing it on the state object so a caller could cancel or time out the request. Waiting would turn these fire-and-forget calls into blocking ones, which changes behaviour for every caller and is not what's being asked for. Storing the handle means adding a field and a lifecycle to the state type for a need nobody has raised yet. Suppressing the warning with a pragma would keep a misleading variable in place. The smallest honest change is to call the begin method as a plain statement and drop the assignment. Behaviour stays identical: the same request is started, with the same callback and the same state, and the method still returns true on that path and false otherwise.

There are a few details to be careful about. The name `async` is a contextual keyword in newer C#. It is legal as an identifier here, but confusing, and removing it helps readability as well as the warnings. The first method passes a caller-supplied callback and state directly rather than building a state object, and it should be handled the same way. The BeginGetRequestStream call in the second purchase method also has to be included, not just the BeginGetResponse calls. I should confirm there is no other place in the file, outside the methods I'm touching, that reads a variable named `async`. Since each local is scoped to its own block, that is unlikely.

Nothing else should need to change. The callback processors, the state and PostRequestObject types, and the public signatures all stay untouched. If other files copy this pattern they may have the same warning, but that is worth a separate look rather than being folded in here.

Any test should pin down that the observable behaviour is unchanged. With a reachable endpoint, each method should return true, and the supplied response callback should fire through the right processor with the expected methodName on the state. Methods should still return false on their early-exit path. The build itself acts as a check: the unused-variable warnings for these methods should no longer appear.